When a form is requested for display, its listeners only learn the request type and a context object. They can't tell whether the form shows a temporary element, such as a profile built just for one look and not kept in the profile list. Listeners need that information so they can treat such forms differently.

Right now ShowFormRequestedEventArgs carries two things: the ShowFormRequestType and the context. Both are set in the two-argument constructor. The notifier builds these args in NotifyShowFormRequested, so a listener can't tell a form for a throwaway profile from one for a kept element. I want to add a read-only IsTemporary to the args. I also want a three-argument constructor that chains to the existing one and then sets the flag, so that path keeps its behaviour unchanged.

I'd rather not change the existing constructor's signature. Keeping it means current callers go on compiling and get false by default, which is the right answer for everything that isn't explicitly temporary. The notifier also needs an overload that takes the flag and passes it through. The profile-creating actions then probably call that overload. A test should check that the old constructor leaves IsTemporary false and that the new one reports the value it was given, with type and context intact.